The local variables in the property getters that build the per-material conventional limit tables have cryptic names like nsca3, cma3, austenitica3, anca3 and ca3. The same problem shows up elsewhere in the engine, with names such as _, n, dic and nodeA2. They make the rating tables hard to read and to compare between editions. Please give these locals plain, descriptive names, used the same way across the tables. Every rating value, temperature range and flag must stay exactly as it is, because these numbers drive the valve analysis results.

Each of these getters creates a new NodeA3Values, adds one row per TemperatureRange, and returns it. A row is an array of Tuple<int, bool> entries, all flagged true in this file. The file has two groups of these getters, covering carbon steel, chrome-moly, austenitic, nickel-copper and Alloy 20. The groups differ only in a few numbers, for example 5000 against 3705 in the last carbon steel column. Each local is named after its material table, such as nsca3, cma3, austenitica3, anca3 and ca3. Those abbreviations mean nothing unless you already know the scheme, and the same table gets the same cryptic name in both groups.

The material is already stated by the enclosing property, so the local only needs to say what it holds. I'll call it limits in every getter. That matches the naming of the neighbouring ConventionalCarbonSteelBackpressureLimits and similar properties. It also makes the two groups line up, so a reader scanning them side by side notices the numeric differences rather than the variable names. I'll apply the same idea in the related files. There the static constructor reuses a local called _, which looks like a C# discard, and other locals are named n, dic, nodeA and nodeA2. Those become limits, a name that says which A4 node is being adjusted, and nodeA3/nodeA4 to match the types they hold.

The code suggests two other options. One is to hold each table in a static readonly field, as the static constructor already does for _Carbon4Values and its siblings. The other is to build it with a collection initializer. I'm not taking either. Caching would change behaviour, because each get currently returns a fresh instance. Elsewhere, code writes into A3/A4 nodes in place, for example when pilot-operated tables are updated. That probably means a shared cached instance could be mutated behind a caller's back. A collection initializer would depend on how NodeA3Values.Add is overloaded, and it would alter the layout more than this cleanup needs. A pure rename keeps allocation and semantics exactly as they are.

The main thing to watch is that no digit, sign, range bound or bool flag changes while each line is rewritten. The aligned padding such as "(  80, true)" should stay so the columns keep lining up. I also need to check that limits doesn't collide with a field, property or parameter in the enclosing classes. A local that shadows a member would still compile and would be confusing. The ChromeMolyMinTemperature lower bound on the chrome-moly tables must stay a reference to that constant, not be replaced by a literal.

The same rename belongs in the other files that build or patch these tables. In the static constructor, the reassigned variable keeps working the same way, as a new NodeA3Values for each table assigned into its own static field. In the pilot-operated update code, the revised entries keep their targets. That means the Po3S/Po5S values for the -450 and -20 ranges, and the Po5S/Po6S values for carbon steel and austenitic. Only the variable names change. Nothing outside these method bodies refers to the locals, so no callers need updating.

For verification, the project has to build cleanly. A test should pin down every table these getters return, in both groups. For each material it should compare every temperature range and every Tuple value and flag against the expected figures. That includes the -450 to -76 austenitic row and the 801 to 1000 chrome-moly row. It should also check that two reads of the same property return distinct instances, so that nobody later turns this into a cached shared table without noticing.